When a portrait is requested for a parent that already has a portrait placed beneath it, a new one is pulled from the pool instead of the existing one being reused. Portraits nested under the parent should be found and reused, so duplicates do not pile up and pool items are not wasted.

CreatePortrait is supposed to reuse an MPortraitHolder that already exists for the parent and only pop from the pool (by the kicker's ethnicity and size) when none exists. GetExistingPortrait only calls parent.GetComponent<MPortraitHolder>(), so it checks the parent object itself. Portraits that sit as children of the parent go unnoticed, and a second one gets created. The fix is to search with GetComponentInChildren, which checks the parent first and then its descendants, depth-first. Any case the current lookup already handles keeps working the same way. I also need to update the doc comment to say "under the parent".

There are edge cases. GetComponentInChildren skips inactive children by default, so a holder that was deactivated is probably still missed. It can also return a deeper descendant that belongs to some unrelated nested UI. I should check how parents are arranged in practice. A test should call CreatePortrait twice on the same parent and assert that the same holder comes back and the child count does not grow.